The progress tests check that a kickstart in the item bar stays saved and is cleared when it runs out. They never check what a running kickstart actually does in a run. A kickstart the save still holds as active should fire on the next run's first tap and carry the player over the first segments' barrels, but nothing confirms that today. The wanted outcome is a test that starts from a save with a kickstart started a few minutes earlier. It should confirm the kickstart is active on the main menu, fires on the first tap and moves the player well forward.

Right now the progress tests cover item-bar boosters only as saved state. One test checks that an expired entry ends up as ShopItem.ItemID.COUNT with GameState.s_dtRefTime, and that m_bXPBoosterActive is false. Nothing plays a run with an active kickstart. The level scene the tests build probably can't support one yet either. For the flight, NoahPlayer needs a PlayerParticle with a kickstart ParticleSystem and the curves for speed multiplier, Y and Z. Without them the player's kickstart movement likely has nothing to read. So the scene setup gives the player those pieces: a constant 3× speed curve, and Y and Z arcs that rise to 5 at the midpoint and return to 0.

The test follows the existing start(...) pattern. The setup delegate marks all tutorials seen, then adds ConsumableKickstartSmall to m_lItemBarItems with a start time five minutes in the past. A small kickstart lasts 15 minutes, so it is still running. That state comes from the save, so it tests the persistence path rather than a purchase. After toMainMenu I assert GameState.Instance.m_bKickstartActive. Then I press play, wait 6, tap, and wait 0.2. Program.state() should then contain "player: prepareKickstart at x 0". After another 1.5 seconds it should contain "player: kickstart at x", and the player's x position should be past 60. The position check shows the flight covered ground, not just that a log line appeared.

One edge case is the static MenuHandler.CurrentState. It probably carries over between tests in the same process, so a menu state left behind by this kind of flow could break the start and shop tests. Those tests should reset it to None before they start. The tutorial chest order is another thing to look at, since the chest comments and order are being updated alongside this.

While I'm in the file I'll tidy a little. The helper that fills m_lDailyActiveBarrel can use an object initializer in the loop instead of a four-line block. The reward test's local variable can be shortened to list. Neither changes behaviour.